When a label template download comes back empty, the print driver fails with an unrelated null-argument error, and the log never says which template failed. A failed download should be reported plainly as a download failure, naming the template URL, before any printing is attempted.

Right now the driver logs "Download starting", blocks on `_printApiClient.DownloadStringAsync(printSetting.PrintTemplateUrl)` and passes the result straight to `Encoding.UTF8.GetBytes`. If the client returns null, which it probably does when a download fails, `GetBytes` throws a null-argument exception. That message says nothing about the download or the URL, so whoever reads it has to guess why printing stopped. The PDF helper has the same gap with `DownloadDataAsync`, and I am giving it the same check.

I will throw an `InvalidOperationException` with "Download failed:" plus the template URL at the point of assignment. I prefer this to returning early, because the failure then goes through the surrounding try like any other error, and I still need to check what that handler does with it. A test should stub the client to return null and assert that this exception and message come out, or whatever the handler turns them into, and that the "Sending for printing" step is never reached.